The turning platform spins visually, but its collision box does not seem to turn with it, so the hero can stand on it as if it were always flat. The box should turn with the platform. When it lies flat he can stand on it, and when it swings upright he is tipped off onto the ground. Otherwise the platform is only decoration, and the level's route and timings do not match what the player sees.

The turning-platform test checks only the rotation. It reads `eulerAngles.z` and expects about a quarter turn every 2 s, turned in 1. Nothing checks what happens to someone standing on the platform. I want a test that fails while the box stays fixed. I'll define "flat" as `Top(turning)` being less than 0.2 above the platform's own `position.y`. I'll wait, with a timeout, for it to stop being flat and then become flat again. Then I `Place` the hero at `TurningX - 1` on its top and check he rests there after 0.3 s. After 3 s more he should be at `Scenes.GroundTop`, because the upright box has shed him.

Once the box really turns, the long route test is probably affected, since the hero passes that platform. After leaving the cage, a fixed 2.3 s wait may catch the platform standing up. I'll stretch it so he waits on the lift until the platform lies flat again. The next step is the lizard knocking him off the rope. Its timing likely shifts too, so I'll stop assuming the hit comes within one second of holding RightArrow. Instead I'll wait up to 6 s for `PlayerCurrHP` to fall below 450, then assert 425. I'll also add a 1.5 s pause before he walks on, so he has recovered before the position check.

Other work in this batch also makes objects solid so they land and rest: the worm's bone bullets and the cocoon's drops. The tests here should pin the outcome, not the frame timing. That's why I'll use condition waits with timeouts rather than longer fixed sleeps, except for the cage, where the wait is about the platform's cycle, and the 1.5 s pause before he walks on.